The wizard page classes name their fields in a way that reads poorly. The field that holds the IWizardHost is called "wizard", and the PageFlags field is called "buttons". Neither name says what the object is. This makes the page code harder to read and to maintain. The fields should be renamed to match their types. The same names should be used on every wizard page, so that all the pages read alike. Behaviour must not change.

In GeometryPage the constructor stores its IWizardHost in a field named wizard. It stores its PageFlags in a field named buttons. OnSetActive then sets BackEnabled, NextEnabled and FinishEnabled on buttons. The navigation overrides call wizard.GetNextPage and wizard.GetPreviousPage with pageIndex. The names are misleading. The field is the host, not the wizard itself, and PageFlags holds more than buttons. I am renaming them to host and flags. The constructor parameters already read wizardHost and pageFlags, so the new names follow them closely.

This is a pure rename of private fields, so nothing outside the class can depend on it. A partial rename would still compile in this file as long as every use inside it changes. But the point is consistency. PasswordPage, SizePage, ImagePathPage, ExistingGeometryPage and GeometryReviewPage share the same field layout and need the same rename. Any other CaptionPanel page with this pattern probably does too, and that needs a check. The values written to the flags and the page indexes passed to the host stay exactly the same. So no new test is needed beyond building and checking that the wizard still navigates back and forward and enables the same buttons as before.